Across the dictionary controllers and boundaries, the code indexes a term's Keys array with bare 0 and 1 for the English and Vietnamese words. It also opens files with bare mode numbers such as 1, 2 and 4, and hard-codes sizes like the term part count. Readers have to guess which number means which language or file mode, and mistakes are easy to make and hard to spot. I want these places to refer to named values so the intent is readable and consistent everywhere.

In this controller the terms are sorted by comparing Keys[0] with a culture-aware comparer. The word list is written after opening the file with FileOperation.OpenFile(..., 1). When a term is read from the controls, the term text goes into keys[1] and the content text into keys[0], and the image name is hashed from keys[0]. Nothing is behaving wrongly here. The trouble is that 0, 1 and the open-mode 1 carry meaning only by convention. The sibling controllers store the pair the other way round depending on direction, so a reader cannot tell at a glance which slot holds English.

I'll use the named indices on Setting, ENGLISH_INDEX and VIETNAMESE_INDEX. For the open mode I'll use OpenFileIndex.Create, cast to int, because OpenFile still takes an int. Other call sites use FileOperation.OpenStyle for Read_Write and Truncated. Mode 1 here becomes the OpenFileIndex.Create value, so that enum member must equal 1. ENGLISH_INDEX must be 0 and VIETNAMESE_INDEX must be 1, or the on-disk layout and sort order change silently. I'm choosing named constants over an enum-keyed accessor on TermEntity because the Keys array is used directly in many files, and constants keep the edit mechanical.

The same substitution goes into the other controllers, the builder entry point and AddNewTermBoundary. That boundary's term-part count should come from Setting.TermPart, and the dict header buffer size from Setting.DictHeaderLength, which must stay at 512. A test should build a small dictionary before and after and check that the dict file, the index files and the word file are byte-identical. It should also confirm the English sort order and the hashed image names are unchanged.